The dropdown control that builds its items from a "text,value|text,value" string adds the parsed items and the "请选择" placeholder every time it initializes, including on postback. With view state enabled, the restored items are then joined by new copies, so the list grows with duplicates after each postback. Items should appear exactly once.

Right now the method splits itemsStr on '|' and adds a ListItem for each non-empty piece. After that it inserts the "请选择" placeholder with PealseSelectValue at index 0. None of this depends on whether the request is a postback. When view state is on, the list control already restores its Items collection from view state on postback. Running the add-and-insert again then doubles the options and leaves two placeholders. Clearing Items first would also stop the duplicates, but it would throw away the restored state. So I'll wrap the parsing and the placeholder insert in a check of !Page.IsPostBack || !IsViewStateEnabled. When view state is off, nothing gets restored, and the items still have to be rebuilt on every request.

The placeholder insert has to move inside the same guard, so it stays the first item and is added only once. The onchange attribute setup stays outside the guard, as it is today. A test should cover a postback with view state on and check that the item count and order match the first load, with one placeholder at index 0. It should also check that with view state off the items are rebuilt on every request.